When an external caller asks the tolerance-assistant interface to set dimensions to one tolerance value type, such as MAX or CUSTOM, the dimensions do not reliably end up at that type. The code reads the requested type as a combination of flags and can run several passes in a row, so the last pass decides the result instead of the type the caller chose. The accepted range is also a hard-coded number rather than the type's own bounds. Each request should apply exactly the one type asked for. Anything outside the valid types should still fall back to MID.

Right now, when `_tolerance` exists, the method checks `ToleranceTypeValue` against the literal range 1 to 15 and resets anything outside it to `cTolTool.TOLERANCE_TYPE_VALUE.MID`. Inside the loop, after the optional `ClearAllIgnoreFlags`, it tests the value with a bitwise `And` against MID, MIN, MAX and CUSTOM in that order. For each match it calls `SetDimensionToToleranceValues`, and it ORs every result into `bStatus`. The comment there says outright that the value is treated as a set of flags.

That treatment only works if the enum members are distinct powers of two. The enum itself is worth a quick check, but the failure I'm fixing suggests they are probably ordinary sequential values. If so, a single choice like MAX shares bits with other members and sets off extra passes. Because every pass rewrites the same dimensions, the final state depends on whichever matching pass runs last, not on what the caller asked for. The 1–15 bound fits the flag idea too, since it is the largest combination of four bits, and it has nothing to do with the real enum range.

I'm treating `ToleranceTypeValue` as a single value. Each branch becomes an equality test, so exactly one pass runs. The range check uses `TOLERANCE_TYPE_VALUE.MID` and `TOLERANCE_TYPE_VALUE.CUSTOM` as its bounds instead of the magic numbers. I'm keeping the four separate `If` statements and the `bStatus Or` accumulation as they are, so the structure and return semantics stay familiar. With equality only one branch can fire, so the OR now just carries that one pass's result across loop iterations. Another way to go would be to renumber the enum as real flags. I'm not doing that because the type is shared and its values probably get stored or passed elsewhere, and callers never meant to combine types anyway.

There are some edge cases. The new bound check assumes MID is the lowest member and CUSTOM the highest, and that the values in between are contiguous. I need to confirm that in `cTolTool`, because a gap would let an unmatched value through, and then no pass would run and `bStatus` would stay False. The old comment about zero from an omitted argument also needs checking. Zero still falls back to MID only if MID is above zero, so I need to look at its value before I reword that comment. `ToleranceCustomPercent` is still passed only in the CUSTOM branch, and the other branches pass 0 as before.

A test should call the method once with each of MID, MIN, MAX and CUSTOM. It should confirm that `SetDimensionToToleranceValues` runs exactly once per iteration, with the matching type and the right percent argument. It should also show that values below MID or above CUSTOM fall back to the MID pass. It's worth checking as well that an omitted argument still ends up as MID.